The NiuNiu tongbi panel shows the ready flag by comparing bUserState against the bare number 3. This is hard to read, and it can drift from the named user states used elsewhere. The check should use the shared named state instead, with behaviour unchanged.

In PnlGameNiuNiuTongBi, two places decide whether to turn on sptPrepareFlag[i] for a seated player: one next to RefreshUserInfo, the other after RefreshIsHog. Both test db.bUserState == 3. The comment above the first says only "user state 3", which doesn't say what 3 means. The other NiuNiu panels and game classes are also moving their raw 3, 2, 20 and 21 values to UserState members. I'll use UserState.USER_ARGEE for the agreed/ready state and keep its existing spelling, since other code probably already refers to it.

This is meant to be a pure readability change, so USER_ARGEE has to equal 3 and its type has to compare cleanly with bUserState. I should check the UserState definition before relying on that. I'll leave the nearby comment and the flag logic alone. A test should seat one player in state 3 and one in some other state, then confirm that only the first gets the ready flag, in both code paths.